When downloading product component lines in C_DWNbPdtComLines, an exception thrown partway through can leave the database transaction open and never rolled back. It is only nulled out in the finally block. A failed download should not leave a pending transaction behind that holds locks or leaves partial work.

C_DWNbPdtComLines declares a SqlTransaction, loTransaction, without an initial value. Its finally block only sets the local references, loSql, loTransaction and the data reader adapters, to null. If the try body throws after the transaction has begun but before commit or rollback, nobody disposes the transaction object. The pending transaction then stays attached to its connection until garbage collection or connection cleanup gets to it. Disposing a SqlTransaction that was never committed rolls it back, so I want a dispose call in finally, placed before the existing null assignment.

For the compiler to accept a read of loTransaction in finally, it has to be definitely assigned. I initialise it to null and guard the call with a null check, because the exception may happen before a transaction is started. Dispose after a successful commit should be harmless, but that is worth confirming. A test should force an exception mid-download and check that no open transaction or partial rows remain.